Bank statement exports saved on Korean Windows are in code page 949. On a machine whose system code page is something else, such as UTF-8, the importer reads these files with the system code page, so the Korean text gets garbled. Bank detection and parsing then fail. Such files should import the same as their system-code-page copies.

Every place that opens a statement as text builds its StreamReader with Encoding.Default. That covers the HTML copy step here, the Woori layout check, the "지급가능금액" sniff and the other HTML copy routines. The reader decodes with the system ANSI code page and writes a Unicode copy for the HTML Import driver. A 949 file on a UTF-8 system therefore loses its Korean before any header text is searched. Asking users to change their locale is not reasonable, and always forcing 949 would break files that really are in the system code page.

So I'll choose per file: decode the whole file strictly with a clone of Encoding.Default that throws on invalid bytes. If that succeeds, keep Default; otherwise use 949. A file that happens to be valid in both stays on Default, which keeps today's behaviour. Every reader needs the same helper, and the comments that mention Encoding.Default need updating. Tests should write the Woori, KEB and post-office pages in 949 with an euc-kr charset declaration and expect the same rows as the Default-encoded versions.